In the add-RSS dialog, ticking or unticking "認証を利用する(&N)" has no effect: the user name and password fields and their labels never change state. They should be usable only while authentication is checked, so it is clear that credentials apply only to authenticated feeds.

In FormAddRss, checkBoxNinsyo is just a checkbox. Nothing in the form listens for its state changing, so labelUser, textBoxUser, labelPassword and textBoxPassword stay in whatever Enabled state the designer gave them. I will add a CheckedChanged handler that sets Enabled on all four controls from checkBoxNinsyo.Checked. I will wire it in the designer's InitializeComponent next to the checkbox's other properties, rather than subscribing in code. Keeping it in the designer file follows how the other handlers are probably hooked up.

The open edge case is the starting state. The handler runs only when the check changes. So if the designer leaves the fields enabled, or the form pre-checks the box before showing, the fields can start out inconsistent. I still need to check the designer defaults and any place the checkbox is set in code, and probably run the same logic once at load. A test should check that toggling the box flips all four controls together, and that the first display matches the box's initial state.